Across the LanbeTia.Unity.Mmaf code, members are accessed through a redundant `this.` qualifier in some places and not in others. The style should be consistent, with member access left unqualified as elsewhere. The codebase should read uniformly, and behaviour must stay exactly the same.

In the data loader's Initialise coroutine, each table property (Rewards, Fighter, Stock, Achievements, Story, Tutorial, Training) is assigned through `this.`, all but Training before a `yield return null`. The same redundant qualifier shows up in the data holder's getters, the training data methods and Deserialise lambdas, the Reward constructors and methods, the lazy Audio getter, and a LoadMugshot overload. Other code already reads members unqualified, so the style is mixed. I'm dropping the qualifier everywhere rather than adding it everywhere because the unqualified form is the shorter one. A constructor chaining with `: this()` is not member access and stays as it is.

The risk is a parameter or local that shadows a member. In Initialise the only parameter is `holder`, and its fields are read as `holder.Rewards` and so on, so nothing clashes. Likewise the Reward constructor parameters are `type`, `amount` and `value`, which differ in case from Type and Value. Behaviour is unchanged, so the existing tests should pass as they are. A build that compiles cleanly is the main check.